The Michrutka boss cannot be hurt or stabbed in any meaningful way. Its body parts pass damage on, and the player's knife delivers front and back stabs, but the boss takes no health from either. It should lose health when hit and bleed on hits that leave it alive. The last hit should kill it, so the boss-death flow can carry on to the end cutscene and the next level. Stabs should make it stagger and bleed without costing health.

Michrutka already has a health field, GenerateBlood, ReleaseHeadTarget, a lastActionTimer and a currentAction delegate. The FSReaction and BSReaction states return to Idle once the stab clip's length has passed. Kill releases the head target. What the class lacks are handlers for the messages that reach it. Damage comes from the body parts' DamageRecievers as GetDamage with a DamageParams. The knife sends FrontStab or BackStab with the shooter's transform.

Common enemies route hits through MainDamageReciever, which sends KillMain. I keep the boss out of that path. It owns its health, and its death has to reach Kill via SendMessage so that BossSettings hears it as well. GetDamage ignores hits once health is at or below zero. On a hit that leaves health above zero it calls GetHit, which only bleeds.

The two stabs share one StabReaction helper. It returns early on a dead boss, plays an optional sound (only the back stab passes backstabSound), releases the head, stops the nav agent if it is enabled, crossfades to the clip, bleeds, resets the timer and sets the reaction state. A front stab also makes the shooter the target.

Tests should check the following. Damage lowers health. The lethal hit sends Kill exactly once, and later hits do nothing. A stab leaves health untouched and returns the boss to Idle after the clip. A boss that is already dead ignores stabs.